The team-duplicate and social window code is hard to read. Its local variables carry unclear names that just repeat the type name, such as cMD_G_TeamDuplicateEnter, and related files show the same pattern. I want them renamed to short, meaningful names so the request-building code is easy to follow, with no change in behaviour.

In the SendRefresh state, RefreshRoomList moves mState to WaitMessage. It then fills a CMD_G_TeamDuplicateEnter with PlayerInfo.m_dwGameID, converts it with Converter.Struct2Bytes, and posts it under MAIN_G_TEAM_DUPLICATE / SUB_G_TEAMDUPLICATE_UPDATROOM. The local is named cMD_G_TeamDuplicateEnter, which is only a case-shifted copy of the struct name. It makes the line noisy and tells the reader nothing about what the value is for. I'll rename it to enter, which says what the request does. This matches how I'm naming the sibling requests: invite in InviteList, createRoom in TeamDuplicateData, arg in WndSocial.

This is purely a local rename. The struct fields, the byte conversion, the PostNetData call and its message codes, and the state transition all stay as they are. A rename is better here than pulling the request-building into a shared helper, because a helper would change structure across several files for little gain. Existing behaviour tests of the refresh request should pass unchanged. At most, a test would check that SendRefresh still posts one UPDATROOM message carrying the player's game ID.